The main form's load and radio-button setup code compares stored settings against bare numbers: test phase 1 or 3, test selection 0, 1 or 2, sampling clock 0, flicker dmax limits 4, 6 and 7, flicker parameter sets 0 to 4, file format 0, and test standard 0. Readers must rely on comments or memory to know what each number means, and the same magic values repeat in several other files. I want these checks to say what they mean by name, with behaviour for every stored value, including out-of-range ones, left exactly as it is today.

The form's load path reads settings into globalVar, mostly through int.Parse on registry strings, and then picks radio buttons and panel states by comparing integers. iTestPhase == 1 means single phase. iHfaTestSelected of 0, 1 and 2 means IEC harmonics, JIS harmonics and flicker. iSamplingClock == 0 checks rbtnSclockExt. iFlk24dmaxLimits and iDmaxTestLimit use 4, 6 and 7 for the dmax radios. iFlkTestParams uses 0 through 4 for the parameter sets. The comments carry the meaning, and "//Ed5.0" next to a 0 is easy to get wrong.

The code already shows the style I want. Elsewhere it writes TabProgram.SelectedIndex = (int)globalVar.TestTab.Flicker, so named enums in globalVar, cast to int at the point of use, are the local convention. I'll compare against (int)globalVar.PHASE.SINGLE, HfaTestType.Harm, JiscHarm and Flk, SamplingRateSpeed.Fast, FlkDmaxTestLimit.Dmax4Pst650ms, Dmax6Pst120ms and Dmax7Pst65ms, the FlkTestSelect members, FileFormatSave.Raw, and the two TestStandard enums. The assignments from the DIO bit should also use PHASE.THREE and PHASE.SINGLE. The other route would be to change the globalVar fields to enum types. That would spread into the registry parsing, the replay-file header loading and every arithmetic or formatting use of these ints, so it is a much bigger change than renaming constants. Casting at the comparison keeps storage and persistence untouched.

Correctness depends entirely on the enum values. I still need to check each one in globalVar: PHASE.SINGLE must be 1 and THREE 3. HfaTestType must run Harm 0, JiscHarm 1, Flk 2. SamplingRateSpeed.Fast must be 0. The dmax members must be 4, 6 and 7, and FlkTestSelect must be AllParams 0 through Flk7dmaxOnly 4. FileFormatSave.Raw, TestStandard61000 and Test61000 must each be 0. If any enum is numbered differently, the form silently selects the wrong button. The name Fast for the value that selects the external clock is not obvious. I'll keep the existing comments that say 0 is the external clock rather than reword them.

The fall-through paths must not move. An iHfaTestSelected outside 0 and 1 still goes to the flicker parameter setup, as the comment says. A dmax value other than 4, 6 or 7 still checks nothing. A parameter value outside 0 to 4 still leaves all flicker radios alone. The explicit rBtnFlkParamsSet calls stay, because setting Checked to its current value raises no event. The iTestPhase == 1 checks decide single phase, and anything else counts as three phase. Only the spelling of the constants changes, not the order or shape of the conditions.

The same literals appear in the data-acquisition code (scan options, timer intervals, Pst/Plt window counts), the test-window start logic, the tab selection during a run, and the FFT file setup. I'll convert those too so no bare 1 or 2 for phase or test type is left behind. In the file writer I'll also rename param1 and param2 to format and value, since they are a composite format string and its argument. The redundant (short) cast on ChanArray can go as well.

A test should pin the numeric value of every enum member used here against the old literal. It should also load the form with each stored combination, including an out-of-range test selection and dmax value, and assert the same radio buttons, visibility and timer intervals as before.